Every database account the application creates for a new user is made a superuser, which gives ordinary users far more power over the database server than they need. New accounts should only get normal login rights and the ability to read and write the application's data. Logging in again after a logout must keep working.

Right now, when a login has no matching role, the code opens a transaction on a fresh departmentContext. It runs CREATE USER, then ALTER ROLE with SUPERUSER LOGIN inherit, grants all privileges on the current database and commits. I want the role created as NOSUPERUSER instead. To keep it able to work with the tables, I also grant it the built-in pg_read_all_data and pg_write_all_data roles. I use those rather than per-table grants because tables added later are then covered without extra grants. Database-level GRANT ALL alone does not give access to table data.

The catch is the connection. A role that is not a superuser cannot create further roles or switch the session to another role. If a user logs out and another logs in while userconnection still points at the previous user's connection, the role check and creation would run as that restricted account. So I clear userconnection right after the early return, which probably makes the next step fall back to the built-in account. I still need to check what else reads userconnection. A test should cover two logins in a row with a logout in between. The second user's role should be created, should not be a superuser, and should be able to read and write the tables.